When the director camera is active (toggled with F9, with F10 cutting to new shots), gore that bursts right in front of it should spatter its lens, as it already does for the normal view. The existing J37 test checks only the handoff and the cut. It should also check that lens splatter appears on the director camera, so this behaviour can't silently regress.

The J37 test presses F9 to hand the view to the director camera and presses F10 to check that the camera cuts. Then it presses F9 again and asserts that MainCam is back as Cinematics.ActiveCamera. Nothing in it checks that screen effects follow the active camera. If lens splatter is keyed only to the main camera, gore next to the director camera would leave the lens clean and no test would notice. Whether ScreenFX and BloodFX.GoreBurst actually measure against the active camera still needs a look. If they don't, that is a fix outside this test.

I'll extend J37 while the director camera is still live, after the F10 cut and before F9 hands back. First I call ScreenFX.ClearLens so leftover drops can't give a false pass. Then I fire a GoreBurst 1.2 units along the director camera's forward. The test asserts that ScreenFX's private "drops" list is non-empty. I read that list by reflection because there's no public accessor, and I'd rather not add one just for a test.